The implicit datum axis occurrence in the OblaLio namespace does not fully satisfy the interfaces it claims to implement. It lacks the curve-proxy members, a setter for the axis type, and the explicit `IGeometricOcc.Original` and `IGeometricOcc.Master` accessors. Callers working through those interfaces cannot use this axis as they can use other datums. The class should implement all of them: read-only or unsupported operations should fail explicitly, and everything else should defer to its master.

This implicit axis already routes most members to `this.Master`. The axis type getter, for example, casts the master to `IDatumLine` and returns its `AxisType`. However, the class is missing several members its interfaces now require: `CurveProxy(IDatum)`, `CurveProxies`, `ProxyTrimmedCurve`, a setter on the axis type, and the explicit `IGeometricOcc` implementations of `Original` and `Master`. It also already has an explicit `IOccurrence<IGeometric>.Master`, so I can mirror that pattern for `IGeometricOcc`. For the `IGeometricOcc.Original` accessor, I'll return the class's existing `Original`.

An implicit axis has no proxies of its own. I'll have `CurveProxies` return the master's list and make `CurveProxy` and `ProxyTrimmedCurve` throw `Error.NotSupportedException(this)`. The axis type follows the master, and I believe the master's setter refuses changes too, though that is worth confirming. So the setter throws rather than forwarding a write. Forwarding would silently modify shared master state from an occurrence.

Tests should check that `CurveProxies` is the master's list and that the three unsupported members throw. They should also check that both `IGeometricOcc` accessors return the same objects as `Original` and `Master`.